The packet transport test casts the result of the generic `Daten.Json.Deserialize<Dictionary<string, object>>` back to the type it already returns. That cast is redundant noise. It should go so the test reads cleanly, in line with the small cleanups elsewhere that drop needless locals.

In the test for oversized packets, `wire` is decoded into `envelope` with `Daten.Json.Deserialize<Dictionary<string, object>>(wire)`, and the result is then cast to `Dictionary<string, object>`. The type argument already fixes the return type, so the cast does nothing. It only makes a reader wonder whether the method returns `object`. I want to drop the cast and keep the generic call, with the same variable and the same later checks. I'm assuming from the type argument that the generic overload returns that type. If it actually returns `object`, removing the cast would fail to compile, so I'll look at the signature before settling on this.

Nothing in behavior changes. The field reads stay as they are: `(string)envelope["schema"]`, `(int)envelope["bytes"]` against `limit + 1`, and the base64 `gzip` payload. Those casts on the values are still needed because the values are typed `object`. No new test is needed; the existing assertions still pin down the envelope's schema, the recorded uncompressed size, and the decodable gzip content. This fits the same tidy-up planned for the AutoSync code and tests, where the redundant locals `upload`, `engine` and `stopped` are to give way to direct use of `cancel.Token` and `rig.Engine`.